The integration test class exercises only part of the warehouse application through its menus. Several flows that touch money, stock and the linked databases have no end-to-end test. These are the repair return, the Senior ERP invoice export file, opening the Vida purchase-order screen, rolling back a daily closing, and posting a purchase entry (DRM). A regression in any of them would go unnoticed until production. I want integration tests that drive each flow from the main window menu against real data, and that check what the user sees and what ends up in the database or the file.

Today the tests open a frmPrincipal, reach a screen with PeloMenu, seed rows through Sql with a matching cleanup statement, and collect message boxes with Mensagens. The setup fills modPrincipal.usuario but does not set modPrincipal.mySqlDataBase. Some of the new flows probably build table or schema names from that value, and the daily-closing snapshot table name clearly depends on the company and regional. So I set it to "almox_matriz" in the constructor, so every test starts from the same database context.

For the repair return, I seed a reparo with its reparo_det under the shared id. I then type the code in txtCodigo, press Enter, and assert that the deadline shows as 20/12/2026, that the supplier description loads, that the grid has one row, and that btEfetivar is enabled. That pins the date formatting and the lookup.

The Senior export writes a file and confirms through a MessageBox. It probably also opens a modal dialog, and Mensagens alone may not dismiss that. Rather than stub the folder dialog, I set FolderBrowserDialog1.SelectedPath to a temp folder. I then run a WinForms Timer during btProcessar. The timer reads the text out of the message box form through reflection and closes it, and for any other modal form with an AcceptButton it clicks that button. I check that the only message is the success text. Then I read the expected file name for December 2026 and assert fragments of the header and the item line. The header sums the IPI of items whose IPI counts toward the ICMS base, and the item value includes its ICMS. Those are the rules I want nailed down, with the exact comma-decimal formatting. The temp folder is deleted at the end.

Rolling back a closing is risky for shared data, so I give the test its own regional, 90 plus id mod 9. Then only that regional's material_detalhe and fechamento_diario rows are touched. I create a snapshot table in almox named from the company, regional and 2026-12-05 with LIKE material_detalhe, and drop it in cleanup. After processing, the test expects five things. There must be no closed-month warning, since the day falls in contab's open month. The success message must appear. The balance must return to the snapshot's 5, and the closing rows must be gone. DataAtiva must also become 5 December. One edge case: the tests share mutable module state (intRegional, DataAtiva, strNomeEmpresa). The Dispose should probably reset it, and that still needs a look.

The Vida order screen test only asserts that opening it shows no messages and leaves it visible. That catches connection and schema errors on load.

The DRM test has the widest reach. A helper prepares the supplier, an almox with a generated code, a Compras natureza, the material, contab accounts, a vida.cad_ordem and the local ordem pointing at it. It also registers cleanup for lan_custo, the financeiro_melvodex payables tables, diario and diario_compras. Those rows are created by the code under test, so they go into limpeza without a seeding insert. frmEntrada reads almox_compras_projeto from the default frmPrincipal instance, so I set it there explicitly. After btEfetivar, I assert the entry date, the stock balance, the diario value, and the payable's contract and amount and its due date. I also check the two Vida cost rows (types 10 and 9) at 150. Finally, the entry's id_odc_vida must equal the comma-joined lan_custo ids, which pins the link back to Vida.